Two problems in the dial code table. First, asking for the dial codes of a polarity before any code has been generated returns an empty list, so early callers get nothing to work with. Second, the polarity 1, slot 4 entry uses the wrong angle (270, duplicating slot 3), which makes the puzzle's dial answers wrong. Both should return correct, complete data.

GetDialCodeSetForPolarity filters the shared static dialCodes list by polarity. That list is only filled by GenerateDialCode, which clears it and re-adds the 12 fixed entries before picking one at random. So if anything asks for a polarity's set before the first generation, the foreach runs over an empty list and returns an empty result. The comment in GenerateDialCode even admits this. I fix it by having GetDialCodeSetForPolarity call GenerateDialCode when dialCodes.Count is zero. The random pick it returns gets thrown away, which is fine. I do not move the table into a static initializer. GenerateDialCode already rebuilds the list by clearing and re-adding, so reusing it keeps one source for the entries. I update the comment so it describes the new behaviour.

Separately, the polarity 1, slot 4 entry reads 270, the same as slot 3. It should be 180. Tests should check three things: calling GetDialCodeSetForPolarity on a fresh state returns the four entries for that polarity; polarity 1 slot 4 has angle 180; and repeated calls don't duplicate entries, since GenerateDialCode clears first.